On the customer logo page, the image-converted event from the shared DeviceTool is subscribed to for every page instance created, and nothing ever unsubscribes. Pages that were closed long ago keep reacting to logo conversions, and opening the page repeatedly stacks up handlers. When the height read fails or image conversion throws, the page also stays in its loading state, and the conversion error alert is shown from a callback rather than from the UI thread. The logo flow should react only while its page is visible, and failures should always release the page.

Right now the constructor adds ProcessingLogo to DeviceTool.Instance.OnImageConverted. DeviceTool is a singleton and the handler is never removed, so each constructed page stays reachable from it and runs ProcessingLogo every time the event fires. Subscribing in the constructor is the wrong lifetime. I am moving the subscription into OnAppearing and the removal into OnDisappearing, so the handler is attached only while the page is on screen. That also survives the page being shown again after navigating back, which a one-time unsubscribe in some close handler would not. I call base first on appearing and last on disappearing.

ReadOperationCallback has two exits that never turn the loading state off. One is the early return on a failed or negative result. The other is the catch around the image conversion. That loading state was probably switched on when ReadDataHeight started, and the upload and select buttons are disabled in the constructor. I am adding Loading(false) to both paths. The catch currently awaits DisplayAlert directly inside an async void callback that probably runs on a device or queue thread. I am routing that alert through Device.BeginInvokeOnMainThread, the same way the negative-response branch already does, and the method no longer needs to be async.

A test should cover several cases. Opening the page and leaving it, then raising OnImageConverted, must not call ProcessingLogo. Showing the page twice must give exactly one call per event. A failed read, and a conversion that throws, must each clear the loading state and show one alert on the main thread.